The test suite no longer compiles. The `Cell` type that the tests set up no longer has a `Coord` member, because the coordinate property is now called `Coordinates`. Every test that builds cells or reads a cell's position has to move to the new name so the suite builds and runs again.

In the selection-flow test I build two cells, `clicked` at (5,5) and `neighbour` at (5,6), using object initializers that assign `Coord`. I also push `clicked.Coord` into the private `_currMouseCoord` field of `MapGameplay` through the `Set` reflection helper. Since the property on `Cell` is now named `Coordinates`, all three references break compilation. The fix is a straight rename. The values are still `StaggeredCellCoord`s, so nothing about the test's meaning changes: the clicked cell still gets the house and the neighbour still holds the walker.

I could keep a `Coord` alias on `Cell`, but that would leave two names for one thing. Tests should follow the real API. The same rename has to be made in the other tests that construct `Cell` (the road connectivity, predator, irrigation ditch and cell-builder helpers), and the new road construction tests should use `Coordinates` from the start. The `Set` call assigns into `_currMouseCoord` by reflection, so a type mismatch there would only surface at run time. I should probably confirm the property's type is unchanged.